The claims filter screen builds its subtype and funding pickers by assembling a plain list, inserting the "all" entry, sorting it, wrapping it in a selectable list model, and only then choosing the selection. Now that the selectable list model can add items, select them and reorder itself in place, the filter screen should build both pickers directly on the model. The result should stay the same: "all" is listed first, a saved subtype (matched by name) or saved funding (matched by enum value) is pre-selected, and otherwise "all" is selected.

Right now the filter setup builds a `List<DictionaryItemModel>` for subtypes from `subtypes.ConvertAll`, appends an "all" entry with id `int.MinValue`, and sorts by id. It then constructs a `SelectableListModel` with `OnSubtypeSelected` and assigns `Selected`. If `_filterParameters?.SubtypeName` is set, the selection is the item whose `Title` matches. Otherwise it is `all.First()`, which is "all" because of the sort. Funding does the same over the three `FundingEnvelopeType` values and matches a saved `Funding` by its int value. Both pickers repeat this build-then-wrap-then-select sequence.

The list model now has `Add(item, setCollection)`, `AddAndSelect`, `SelectItem(predicate)` and an in-place `Sort` that keeps the current selection. That lets me construct the model straight from the converted subtypes or enum values, add the "all" entry to the model, and select inside a branch on whether a saved value exists. Without a saved value, I add "all" and select it in one step. With one, I add "all" with its collection set but unselected, then select the matching item. I sort last. Sorting last is fine because `Sort` reorders with `Move` and leaves `Selected` alone, so the selection made on the unsorted model survives.

I could keep the plain-list staging and simply switch to `SelectItem` at the end. That still means each picker sorts a throwaway list before wrapping it, so the builder helpers would be wasted. Building on the model directly keeps the wiring inside the model. The one thing I must not lose is the "all" item's `Collection`. Items passed to the constructor get it through `SetCollectionForItems`, but a plain `Add` would not set it. So the "all" entry has to go through `Add(..., true)` or `AddAndSelect`, which do set it.

On edge cases: a saved subtype name that matches no title leaves `Selected` null, as the old `FirstOrDefault` did. Title matching still means two subtypes with the same name resolve to the first one in the model's order at the time of selection. Because I now select before sorting, that is the pre-sort order rather than the id order. I should check whether duplicate names can occur. Funding ids are non-negative enum values, so `int.MinValue` still sorts first, and the same holds for subtype ids as long as none is `int.MinValue`.

I also need to check whether assigning `Selected` invokes the `OnSubtypeSelected`/`OnFundingSelected` callback. The comment above the setup notes that these callbacks write into `_filterParameters`. Selecting before sorting changes nothing there, but the old code also selected once, after construction. I'll confirm that both paths fire the callback the same number of times and with the same item. `CreateItems()` afterward is untouched.

A test should pin down the following. With no saved parameters, both pickers have "all" at index 0 and selected. With a saved subtype name, the matching subtype is selected, "all" is still at index 0 and unselected, and the remaining items are in ascending id order. An unknown name yields a null selection. A saved funding selects the item whose id equals the enum's int value. Every item, including the added "all", has `Collection` set to its model.